The pre-generation check result in the 3D model generators is read under different member names depending on the provider. The Trellis paths use one spelling and the Rodin path another. This makes callers inconsistent and easy to break. Every provider should read the check result the same way, using names that say plainly whether to generate and what the cached result is. Generation and caching behaviour should stay as it is.

Each generator method starts by awaiting GenerationHelper.PerformPreGenerationChecks, which handles the cache lookup, cancellation and availability. If the result says not to continue, the method returns the result it carries. The Trellis methods read these as shouldContinue and result. The Rodin method reads Proceed and Result. The same tuple is being spelled two ways, so the helper's return shape is probably being settled on shouldGenerate and cacheResult. The old names don't say what the early return means, which is "a cached asset exists, hand it back." I'll update all three Trellis call sites, including DoImageToGameObjectRunPod, which passes "RunPod Trellis" as the last argument. Rodin gets the same rename. The early-return logic itself stays the same.

The Rodin timing call also switches its named argument from duration to timingSeconds. That points to a matching parameter rename in the logging helper, so other callers probably need a look. A test should confirm that a cache hit still short-circuits and returns the cached ModelGenerationResult. It should also confirm that a miss still proceeds to submit the job.